Several local names in the ribbon mesh and texture code say something other than what the value holds, which makes the geometry hard to follow and easy to break. The offset called "top" actually sits below the centre, the tip's notch point is named as if it were a normal, the union-find array has a name that hides its purpose, and the tail's half-width has a throwaway name. Nearby code and comments have the same kind of problem. I want names and comments that match their meaning. The meshes, textures, logs and messages must stay exactly as they are now.

In the band loop, `bTop` is set to `Vector3.up * (irr - w * 0.5f)` and `bBot` to `Vector3.up * (irr + w * 0.5f)`. So "top" is the lower edge and "bottom" is the upper one. The eight vertices come out right anyway. The lower edge gets UV v = 0, the upper edge gets v = 1, the upper pair faces `Vector3.up` and the lower pair faces `Vector3.down`. That only works because every use of the two names is inverted too. The comment lists the pairs as "outer, inner, bottom, top", but the third pair, with the up normal, is really the top. Anyone reading this would think the up-facing faces sit at the bottom.

I'll swap the two names at their definitions and at every place they are used, so `bBot` is the lower offset and `bTop` the upper one. The array order, the UVs and the normals stay exactly as they are. The lower vertex is still added first in each side pair with v = 0, the up-facing pair is still the upper edge, and the down-facing pair is still the lower edge. The comment becomes "outer, inner, top, bottom", which matches the order. Pair f is still at indices 2f and 2f+1, so the stitching code that uses `prev` and `cur` doesn't change. I'm not rewriting the geometry to make the old names true. That would move vertices and UVs and risk changing the mesh, when the only real problem is the names.

The same goes elsewhere. At the tip, `lastCutNormal` is a position: the last path point pulled back along `prevTangent` by `width * 0.45f`. It is where the two `CutEdge` calls meet, so I'll call it `notch`, as the comment already describes it. In the grouping of line segments, `lift` is the parent array of a union-find that `Root` walks and halves, so `parent` is the right name. In the texture painter, `half2` is the tail's half-width, 0.065, so it becomes `tailHalf`. The V-notch expression and the shade/red test keep the same arithmetic.

The neighbouring files have the same problem. In the fit logging, `lo` holds the largest radius and `hi` the smallest, which the comment has to explain. Naming them `largest` and `smallest` removes that comment. The message still prints the smallest width first, so the log text stays the same. `prefab0`, `font` and `nope` become `prefab`, `names` and `why`. The comments that say "tier" mean the person who tied the ribbon, which reads like a rank, so I'll spell that out. The comment about Make's "fourth argument" should say what that flag does instead: draw the ribbon anyway, unmeasured.

The risk with any rename is missing a use or catching a similar name that means something else. For `bTop` and `bBot` this matters most, because a half-done swap would flip a band upside down and the code would still compile. I'll search the whole method for both names and check that nothing else in the file refers to them. `half` near the notch is a different variable from `half2`, and I'll leave it alone. `Root` takes the array as a parameter, so its body doesn't need to change.

A test should show the output is identical before and after. For a fixed input, the ribbon mesh should have the same vertex positions, normals, UVs and triangle indices. The tip notch vertices should match. The segment grouping should put the same segments into the same sets. The generated texture should have the same pixels. The fit log lines should print the same "smallest–largest cm across" text.